When the 1.015 CSN value does not match the CSI value per Table 4, the check still reports that the values correspond, even though the result is an error. The message should state the mismatch so that reports do not contradict the result.

Right now the message is either the user-defined/reserved text when csiVal is greater than 4, or a fixed sentence saying CSN corresponds to CSI. The result, though, already comes from bConditional: eResult.Ok when it holds and eResult.Error when it does not. So a mismatch ends up as an Error whose text claims the values match. The comment above it is wrong too. It says a mismatch becomes NotTested rather than Fail, but the code gives Error. I'm dropping that comment rather than rewording it.

The smallest fix is to choose "Corresponds" or "Does Not Correspond" from the same bConditional that sets the result. That keeps the text and the status tied to one condition. I'm leaving the reserved branch and the result logic alone. Tests should check three cases. A matching pair gives Ok with "Corresponds". A mismatched pair gives Error with "Does Not Correspond". A csiVal above 4 still gets the reserved message.